The shared declarations container is being renamed from Sytador_decl to Tabbles_decl. This file's aliases for fileInDbFormat, logicalRule, phTag and userData still point at the old name, so it will stop compiling. They need to resolve against the renamed container so dbFunctionsWithTransactions builds again.

At the top of dbFunctionsWithTransactions, four using-aliases (fileInDbFormat, logicalRule, phTag and userData) point into Sytador_decl. The partial class that holds these types is being renamed to Tabbles_decl across its declaration files. Once that happens, every alias naming Sytador_decl fails to resolve. Other files that import it with using static fail the same way. I only need to repoint the four aliases at Tabbles_decl. The rest of the file refers to the short alias names, so its body can probably stay as it is.

I'm keeping the aliases rather than switching to using static Tabbles_decl, which some sibling files use. That keeps the edit small and avoids bringing the container's other members into scope, where they could clash with existing names. The recalculateSuggestedAndUpdateAks alias points at Misc and has nothing to do with the rename. Some other files, such as SyncHandlers, still spell out Sytador_decl.userData and will need the same fix. A clean build is the real test: no reference to Sytador_decl should remain anywhere in the project.